The quick-search code in the folder picker carries noise the compiler does not need. It casts the result of GetMatchingFoldersByName to OutlookFolderTreeNode although that result is already typed, and it wraps a literal in parentheses. This clutter should go, without any change in behaviour.

In the quick-search handler, typing the same first letter again steps cycleCounter through the folders that GetMatchingFoldersByName returns for that letter. The code indexes the result and casts it to OutlookFolderTreeNode before assigning it to node. Because the indexer probably already yields that type, the cast does nothing. Later, x is set to (1), where the parentheses add nothing. I drop both. The selection logic still leaves only the first character unselected, so pressing the letter again keeps cycling, and the null check on node stays as it is.

Before removing the cast, I need to confirm that the indexer on the collection GetMatchingFoldersByName returns really returns OutlookFolderTreeNode. If it returns a base type, dropping the cast won't compile. The same kind of cleanup goes into the other files at the same time: redundant int and XmlAttribute casts, and a temporary MAPIFolder variable. Since nothing changes at run time, a test only needs to pin down that cycling through matches and setting the selection behave exactly as before.